The FK grid's "Bag" (linked) tick is wrong when more than one unit is configured. A variable that only the first unit uses shows as unlinked, because only the last unit's links seem to count. It should show as linked whenever any unit's stored entries use it.

DOBAGCHECK walks the units with i, then every dgv_FK row j, then that unit's GelenVeriSayisi[i] entries. It compares the row's FKVeri to VeriDeposu[i,Mi,16]. The trouble is that it sets the row's Bag to false at the start of every (i, j) pass. So any match found for an earlier unit is wiped when the next unit is checked, and only the last unit decides the result. With two units, a variable linked only by unit A comes out false.

The smallest fix is to clear Bag only on the first unit's pass, i == 0. Later units can then only add matches. I could instead clear all rows in a separate loop before the unit loop. But guarding the existing line keeps the structure intact. I still need to check that the match branch only ever sets true and never sets false in an else branch, or later units would still undo earlier ones. With no units at all, the rows are not cleared, which is worth keeping in mind. A test should set up two units where only the first references an FK variable and assert that its row shows Bag as True.